Most of the other override voltage slots come back wrong. For ids 145 to 149 and 2500 to 2515, GetOtherOverrideVoltageValue reads only one byte from the app settings, even though each slot takes two bytes. Values above 255 get truncated, and negative offsets show up as a positive number from 0 to 255. Ids 141 to 144 already return the full value. Every id should return its complete 16-bit value, with negatives coming back as negative, so these voltages appear and round-trip correctly.

GetOtherOverrideVoltageValue switches on the id and calls ReadAppSettings with section 9, a byte offset, a length, and a reference to the first element of a local buffer. Ids 141 through 144 pass a length of 2. Every other case passes a length of 1: 145 through 149 at offsets 214 to 222, and 2500 through 2515 at offsets 224 to 254. The result is a short. The doc comment describes this split: two-byte reads can come back negative, one-byte reads stay in 0..255, and unknown ids return 0.

The layout shows the problem. The offsets step by 2 for every id, so each slot is a two-byte field, but for most ids only the first byte is read. The second byte of each slot is ignored. Any value over 255 is cut down, and a negative value such as 0xFFFF comes back as 255 instead of -1. Because it is the first byte that survives, the data is probably little-endian. This matches how the 141 to 144 cases already behave, which is presumably correct.

The fix is to pass a length of 2 in every remaining case so they all read the whole slot, and to rewrite the doc comment to say that each id reads two bytes at two-byte spacing. I'm keeping the offsets, the switch structure and the unknown-id path as they are. The even spacing suggests replacing the switch with an offset computed from the id. That would be tidier, but the ids fall into two ranges that don't join, and rewriting the structure is a separate job from fixing the length. Sign-extending the single byte is not an option either, because it would still throw away the high byte.

Edge cases. The last id, 2515, reads at offset 254, so its two bytes cover 254 and 255. I need to confirm that section 9 is at least 256 bytes long and that ReadAppSettings accepts a read ending there. The buffer must hold at least two bytes. The 141 to 144 cases already read two, so it probably does, but I'll check how it is declared. The short is presumably assembled from both bytes in the part of the method I'm not changing. With real high bytes now included, values from 0x8000 upward become negative, which is what a signed voltage offset needs. Callers that assumed a result of 0..255 may need to change, for example if they clamp, scale or display it.

Beyond this method, the setter or code that writes these slots needs a look. If it also writes only one byte for these ids, the second byte stays stale, and the new reads would pick up garbage. That side should be made to write two bytes too. Any UI or profile code that treats these values as unsigned bytes should also be checked.

A test should write a known 16-bit value into the slot for a formerly one-byte id, such as 0x0123 at offset 214 for id 145, and expect 0x123 back. It should write 0xFFFF at offset 254 and expect -1 for id 2515. It should confirm that ids 141 to 144 still read as before. It should confirm that an unknown id still returns 0. A round trip through the writer for a negative offset would catch any mismatch between the read and write sides.